Screens that want a context menu filled from an enum group have to build every entry themselves. The menu should instead take an enum group id and fill itself from that group, in order. It should also open or close in one call from a button click.

Today the context menu control only gets entries through AddItemToItemsource. That method wires each item's Click to OnItemClick and adds it to the entries collection. Callers that show an enum group's values must fetch the descriptions and add WBContextMenuItem instances by hand. I want an EnumId property whose setter clears entries and adds one item per description from EnumMessageBasicSettingHelper.GetEnumDescr. EnumDescr1 becomes the header and EnumVal the value, kept in the group's order. Going through AddItemToItemsource, not adding to entries directly, keeps the click wiring the same for every item. The group ids come from the constant classes, such as EnumMessage.PersonalCalendarViewColourMethod or EnumMessages.ReferenceType. Setting the property again replaces the entries instead of appending. I should check whether the cleared items keep their Click handler; probably they should be unhooked.

I'm also adding Toggle, which flips IsOpen, so a button handler needs no open-state check. Tests should pin down the order and mapping of the entries, replacement when EnumId is set twice, an empty group giving an empty menu, clicks raising ItemClicked, and Toggle opening then closing.